PoCartesianAxis does not bind its own field wrappers to the native node. Its gradEnd, type, gradStart, start and end properties are never tied to the native fields of the same names, so reading or setting them from managed code probably has no effect or fails. The wanted outcome is that a newly constructed PoCartesianAxis exposes working wrappers for all five fields, and that the fields of its base classes keep working too.

Right now PoCartesianAxis has a Fields region and a constructor pattern built on a success flag that calls Dispose(true) on failure. Nothing in this class assigns m_gradEnd, m_type, m_gradStart, m_start or m_end from the native container. The sibling axis classes PoGroup3Axis3 and PoGroup6Axis3 each get a protected new InitializeManagedFields. It looks up every field by name through Module1.SoFieldContainer_addField on UnmanagedHandle, wraps the pointer with ConstructorCommand.CreateFromInstance, and then calls base.InitializeManagedFields so the parent's fields are bound as well. I'll give PoCartesianAxis the same method so that all axis wrappers behave alike. It binds gradEnd, gradStart and end as SoSFFloat, start as SoSFVec3f and type as SoSFEnum<Types>. A new per-class method with `new` fits the existing pattern. The alternative is to make the base method virtual, and that would touch every class in the hierarchy.

Because the method hides rather than overrides, it only runs when it is called through a PoCartesianAxis reference. I still need to check that the constructors call it after the unmanaged handle is set, and not before. The native field names have to match the strings exactly, or addField probably returns null. I'm also moving the namespace declaration above the usings, as in the other files. A test should build a PoCartesianAxis, set each of the five fields, read the values back, and confirm that an inherited PoAxis field is also bound.